The asset-loading module has small readability problems. An effect null check uses a redundant bool cast, and the material helper keeps an alias of the Commando material only to return it on failure. I want these cleaned up without changing behaviour, so the loading paths are easier to read.

Right now the rocket explosion shake is guarded by an explicit bool cast on rocketExplosionEffect. That effect is probably a Unity object, and its implicit conversion already does the null and destroyed check, so a plain truthiness test reads better and means the same thing. In the material helper, commandoMat gets copied into a local named material just so it can be returned when mainAssetBundle cannot find the named material. That local is the same reference as commandoMat, so returning commandoMat directly keeps the behaviour identical and drops a confusing alias next to mat.

The edge case to keep in mind is that the failure path still hands back the shared Commando material itself, not a copy, and the existing comment says so. I am deliberately not switching it to return the instantiated mat, because that would be a behaviour change, not a cleanup. A test would only need to confirm that a missing material name still logs the error and returns the same commandoMat instance, and that the shake is still added only when the effect loaded.